The agenda page now builds its layout in C# rather than XAML, but the pieces of the class no longer fit together. The handlers that tie the morning and afternoon hour lists together and that size the day and hour strips cannot reach the controls they act on. The dropdowns and lists still depend on a set of small template helper classes that hold a back-reference to the page. The page has to build again and behave as before: one hour slot selected at a time, strips sized to their cards, and the same item looks in the dropdowns and lists.

The page class is split across several partial files. This one builds the whole visual tree in code: the service, qualification-service, reason and health-establishment combo boxes, the horizontal day list, and the morning and afternoon hour lists, with a loading overlay added last to the grid. Each of these controls gets its item template from a helper class created on the spot, such as ServicioItemTemplate, DiaSeleccionadoTemplate or HoraMananaItemTemplate. Each helper is given `root = this` and wrapped in a `DataTemplate` through its `LoadDataTemplate` method. The `Services.Models` using exists only for those helpers.

Other partials already expect something different. The constructor partial now only sets the binding context. It is gaining `LstHorarioM_ItemTapped` and `LstHorarioV_ItemTapped`, where tapping a slot in one list clears the selection in the other, and `FrameDias_SizeChanged`, which sets `ContenedorDias.HeightRequest` from the resized frame's height and margins plus 10. The template partial builds frames, hooks up their `SizeChanged`, and is gaining `FrameHoraMat_SizeChanged` and `FrameHoraVes_SizeChanged`, which set the hour lists' heights. Without XAML nothing generates named fields, so those handlers refer to `LstHorarioM`, `LstHorarioV` and `ContenedorDias` with nothing behind them. The builder here already assigns to `cbServicios`, `LstHorarioM` and the rest as if they were members, so the real fix is to declare them as private fields on the class. I'm declaring all nine, including `ContenedorHorasM` and `ContenedorHorasV`, so every partial sees the same set.

For the templates, I'm dropping the helper classes with their `root` back-reference. The template partial already creates frames and wires their `SizeChanged` handlers to page members, so the templates probably belong there. Since it is the same class, it can reach the fields and handlers directly without passing the page in. I'm pointing each control at the matching template member: `PlantillaServicios`, `PlantillaServiciosCalificacion`, `PlantillaMotivos`, `PlantillaEstablecimientoSalud`, `PlantillaDiaColorPrincipal` and `PlantillaDiaGris` for the day list, and `HoraMatTemplate`, `HoraMatSelectedTemplate`, `HoraVesTemplate` and `HoraVesSelectedTemplate` for the hours. I still need to check that each of these exists in the template partial and is ready before this builder runs. If one is null or built after the controls, the list falls back to a default look without any error. That makes the `Models` using unused, so it goes.

Attributes on partial declarations are merged. Keeping `[XamlCompilation]` on every partial repeats the attribute on the class, so it should stay only on this one; the other partials drop it. It probably does nothing useful now that there is no XAML, but keeping one copy is harmless. The constructor partial is also losing the code that loaded the current month into the schedule through `EventAgendaPorMesYAño` and `this.Sche`, along with the cell-tapped toast. No schedule control is built here any more, so that code has nothing to bind to.

Edge cases I'm watching: the two tap handlers only clear the other list's `SelectedItem`. Selecting an item then relies on the `SelectedItemTemplate` I just set, and the `SeleccionarHoraCommand` binding still runs. The size handlers run whenever any frame's size changes, so the last frame to report wins. That is fine only if every card in a strip has the same height. The `ItemSelectedCommandComboBox` and `ItemTappedCommandSfListView` bindings stay as they are.

A test should check that the page builds and can be created with its view model. Each combo box and list should end up with a non-null item template, and the day and hour lists also with a selected template. Selecting a morning slot and then an afternoon slot should leave only the afternoon one selected, and the reverse. After layout, the day container should be the card height plus its margins plus 10, and each hour list should be the hour card height plus its margins.